The differ window's tests leave two behaviours unguarded. First, when the window opens with no files to compare and the user presses Ctrl+R, no report options dialog should appear, since there is no comparison to report on. Second, when a property in FileGlobalDefaults moves past two others (C is last in one file and first in the other), clicking the button in C's item cell should jump to the first property it moved past, A. Both behaviours need tests so that a later change cannot quietly break them.

The existing tests cover saving reports and selecting nested rows such as Seq/[0]/Locals/x. They do not cover the report shortcut when nothing has been compared, or the jump button of a property that has moved. I am adding tests only, with no change to production code. So each test records what I expect the differ to do, and running them shows whether it already does.

For the empty case, I build a DifferHost with an empty file array, show it, and pump messages. A Timer with an Interval of 100 looks in Application.OpenForms for a visible DifferReportOptionsForm. If it finds one, it sets a flag and drives SaveReport to the temporary directory. That way an unexpected dialog is closed instead of blocking the test. Then I send Control_L plus r with IOConfigJobsTests.Chord, pump again, and assert the flag is still false. Wrapping the timer in the using block makes sure it is disposed even if the dialog never shows.

For the move case, I diff two Seq files that differ only in the order of A, B and C. I find C's index in ShownRows by the "C|" prefix. I click inside the item column, 8 pixels left of Columns.GetRight(0). The y position is the header, estimated as Font.Height plus 8, plus c rows plus half a row. I then read the ItemDifferData behind FocusCellRow and expect ItemName "A". C moved past both A and B, so the button should go to the first of them, not B, which is next to C in file 1.

The click position depends on the header height and row layout, so the test is fragile if those change. Finding C's row from what is shown, rather than hard-coding an index, keeps it tied to the actual display order. The test pins the case with two skipped properties specifically, because a move past a single property would not tell "first" from "nearest" apart.